Two tests each set an organisation page flag that no module generator writes, and each does it the way the product's staff would. Each one repeats the same seven-line staff routine inline: create a first admin with ADMIN_SETUP, sign in through Dashboard/Login, fetch the organisation's PageFlags, append the flag, PUT the flags back, and assert success. In the work-permit test this sets the record-number format. The duplication makes the tests harder to read and easy to let drift apart. The routine should exist in one place, and each test should only state which flag it needs.

Right now the work-permit test does the whole staff flow inline. It makes a random `root.xxxxxxxx@example.test` admin by running the reminder exe with ADMIN_SETUP, and logs in to get the staff token. It then reads `$..PageFlags` as a JArray, adds the WorkPermitUIDFormatOptions object (WP_SSC, CurrentYear, FiveDigitSerialNumber, separator "/"), and PUTs the flags back as a string. It ends by asserting Status == "Success". The inspections reminder test has the same sequence to add its `mimetoModuleId`/`EnableNextInspectionTrackingReminder` flag. The only differences are the flag and that it passes `Exe` where this test spells out the exe path.

I'm moving that sequence onto the scenario object `s` as `AddPageFlagAsStaff(JObject flag)`. It can use its own `OrgId` and keep the same request shapes and the same assertion message. A method on the scenario fits better than a static helper, because every caller already holds `s` and needs its OrgId. The test then shrinks to one awaited call that passes the JObject it needs. The helper hard-codes the `out/reminder/IncidentReporter.RenewalReminder.exe` path. For the inspections test that should be equivalent to its `Exe` only if the two are the same path, which I'll confirm. The helper's file also needs `using Newtonsoft.Json.Linq` now.

Each call still creates a fresh admin, so two calls in one test would make two admins. That matches current behaviour and keeps the helper self-contained. Appending to the existing array, rather than replacing it, keeps whatever flags the org already has. No new test is needed. The existing work-permit test must still get a formatted record number, which pins down that the flag really lands, and the inspections test must still pass.